Text in title boxes never appears. Any caption built from a DrawStringParam comes out with no text, no font and a zero offset, because the constructor ignores its arguments. Each string should keep the content, font and position it was created with, so title boxes render correctly.

Right now DrawStringParam's constructor has an empty body. The text, font, Width and Height fields stay at their defaults, so text comes out null and the offsets are 0. Whatever code lays out a title box probably reads those fields and gets nothing useful. The fix is simply to assign each parameter to its field. The parameters text and font share their names with the fields, so those two need `this.`; Width and Height differ only in case from their parameters and can be assigned directly. HistogramParam has the same empty-constructor problem and gets the same treatment.

While I'm here I'll trim the using list down to System.Drawing, since only Font is referenced. I'll also add a short summary saying Width/Height are the offset inside the box. A test should construct a DrawStringParam and assert that all four fields hold exactly the values passed in.